SpikeSkill and SpinSkill each keep a private copy of the same code for reading a comma-separated, one-value-per-charge-level CSV cell into a float array. The two copies have already drifted: only the spike one can leave leading slots at zero. Parsing per-charge numbers should live in one shared place, so every charge skill reads its CSV cells the same way.

Right now SpikeSkill.ReadPerCharge splits the cell on commas and allocates values.Length + a_firstIndex floats. It fills the values from a_firstIndex on through Helpers.ReadFloat, so the earlier entries stay 0. Spike uses offset 0 for HoldTimes, but 1 for DropDurations and Damages, probably so those arrays can be indexed directly by charge level. SpinSkill.ReadPerCharge does the same work with no offset. I'll add one helper on the Helpers class, next to ReadFloat and ReadInt, that takes the row, the column and an optional first index defaulting to 0. Then I'll delete both private methods. Spike passes its 0 or 1 as before, and Spin just drops the argument. That covers both callers without a second overload, and the default keeps Spin's calls short.

Behaviour has to match exactly. Array lengths, zeroed leading slots and how each value goes through ReadFloat should all stay the same. Spin's Radii parse also uses the helper, and the per-level radius table it feeds stays as it is. A test should check that "1,2,3" gives [1,2,3] at offset 0 and [0,1,2,3] at offset 1. It should also pin down what a single value with no comma gives.